The loop that builds contest pairs from creatures in the Fighting feed state is hard to follow. Its locals use clipped names such as aNv, aZdo, oppId, oppObj and dNv. In the same method, attacker and defender are also spelled out, and the record fields use Opponent and the ZDO key FightOpponent. A reader has to keep decoding which side of the pair each variable belongs to. I want the locals to say plainly whether they are the attacker's or the defender's view, ZDO, id and object, with no change in behaviour, so the pairing and ownership logic can be checked at a glance.

The loop walks every character and skips players, the dead, and any whose ZNetView is missing or invalid. It then reads the attacker's ZDO and keeps only those whose FeedState equals FeedStates.Fighting and whose FightEnd is still after now. Next it reads the FightOpponent ZDOID. It drops the pair if the defender already declined this attacker for the same end time. It resolves the defender through ZNetScene.FindInstance and requires a live Character. Every attacker that gets that far is recorded in Partner. The pair goes into IncomingBuffer only when the local peer owns the defender's view. The logic is fine; the naming is the problem. "a" and "d" prefixes sit next to "opp", and "opp" means the defender here but reads as symmetric. That makes the owner check and the IsDeclined argument order harder to confirm by eye.

I'll rename by role: attackerView, attackerZdo, defenderId, defenderObject and defenderView. I'm choosing defender over opponent even though the ZDO key is FightOpponent. This method already calls the resolved Character "defender", and FightPairs.Incoming has Attacker and Defender fields. The key name stays as it is, because renaming a ZDO key would change data shared between peers. I'm leaving aId and dId alone. They are instance-id integers that only feed the Partner record, and their short form is unambiguous beside Opponent = dId.

Nothing outside the method uses these locals, so no other code needs touching. The AttackerZdo initializer now takes attackerZdo, and the IsDeclined call keeps its order: defender id, attacker uid, end. I need to check that each use of the old names is replaced. A leftover aZdo or oppId would fail to compile, so the compiler catches any I miss. The real risk is swapping a value while renaming, for example passing the attacker's id where the defender's belongs. That deserves a careful read rather than trusting the build.

I'm making the same kind of clarity rename in two other places. One is a flag called rewarded that really means the claim was in the feeding state. The other is a counter called pausing that tallies the Waiting state.

Since behaviour must not change, any existing tests for pair building should pass unchanged. A useful check covers four cases. A Fighting attacker whose defender is owned locally yields one Incoming entry with the right attacker ZDO. A declined pair yields none. An expired FightEnd yields none. A defender owned elsewhere still gets a Partner record but no Incoming entry.